The grid-rendering code that turns the document-ID and deposition columns into clickable links uses a working string named `newInnerHtml2` in both blocks. The trailing "2" suggests a first variable exists somewhere, but there isn't one in either block, so readers go looking for it. Please give the variable a plain, descriptive name in both places. The rendered link HTML, the "&nbsp;" skip check and the transcript fallback to the raw cell data must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Two blocks build link markup from cell text. The first runs when `bViewEventLinks` is set. It reads the text of the cell at `m_DocIdsColumn + 1`, skips cells whose text is "&nbsp;", splits the text on "<br>", and wraps each extracted ID in a `showThisRow` anchor. The second runs when both `bViewTranscripts` and `bViewEventLinks` are set. It reads the cell at `m_DepoIdsColumn + 1`, splits it the same way and builds `showThisTran` anchors. It substitutes the transcript ID, page, line and title into a template. If the lookup throws, or the part doesn't match the expected shape, it falls back to `tranData`. Both blocks hold the working string in a local called `newInnerHtml2`. That one local serves first as the original cell text and then, inside the loop, as each generated fragment.

The name is the only problem. The "2" implies a sibling or an earlier version called `newInnerHtml`, and there is no such variable in either block. Anyone maintaining this has to stop and check whether the two are related. I want to rename it to `newInnerHtml` in both blocks and change nothing else.

I considered a more thorough cleanup. I could split the variable into two, one for the original cell text and one for each generated fragment, since it really plays two roles. I could also pull the shared split-on-"<br>" pattern into a helper. Both would be reasonable, but both go beyond what was asked and widen the review surface. The request is only about the confusing name. A pure rename keeps every statement's logic byte-for-byte the same, so it is trivially reviewable.

The real risk is C#'s scoping rule. A local may not reuse a name that is already declared in an enclosing scope. The two blocks sit in sibling scopes, so they can each declare `newInnerHtml` independently. That is exactly how `newInnerHtml2` is declared twice today. Before renaming, I still need to check the enclosing method and every scope around these blocks for an existing `newInnerHtml` local or parameter. Such a declaration would cause a compile error, or worse, an unintended capture if it were a field and I got the declaration wrong. The "2" may have been added to avoid exactly such a clash, so this check is the main thing to do. If a field of that name exists, the local would shadow it silently. That would still compile but be confusing, and I would pick a different name in that case.

Every use has to change together, or the build breaks. In the first block that means the declaration, the "&nbsp;" comparison, the `Regex.Split` argument, and the two statements that build and append each link. In the second block it means the declaration, the "&nbsp;" comparison, the split, the five template replacements including the title one, both `tranData` fallbacks and the final `sb.Append`. No other file references a method-local, so nothing outside this method needs touching.

For verification, the generated HTML should be identical before and after. A test should render a row with several "<br>"-separated document IDs and check the `showThisRow` anchors. It should render a deposition cell with a well-formed entry and check that the ID, page, line and title are substituted. It should render a malformed or failing entry and check the `tranData` fallback. It should render a cell containing only "&nbsp;" and check that it stays unchanged.